The skill cooldown display on the attack soldier grid stops updating for good. After the grid is hidden and shown again, or refilled with new soldiers after every hero has died, the skill buttons show stale status. They should keep refreshing whenever the grid is active and has heroes.

Right now `Start` lays out the grid and calls `InvokeRepeating("UpdateSkillButtonStatus", 0.5f, 0.5f)` once. The comment says polling runs until no living hero remains, so `UpdateSkillButtonStatus` probably cancels itself at that point. Nothing ever starts it again. Unity also stops Invokes when the GameObject is deactivated, so re-showing the grid leaves the buttons frozen. The branch that refills `cachedButtons` and calls `RepositionInReverseRow(2)` rebuilds the grid but does not resume polling either.

I'll move the scheduling into one helper that calls `CancelInvoke` before `InvokeRepeating`. I'll call it from `Start`, from a new `OnEnable`, and from the rebuild branch. Cancelling first matters: `OnEnable` runs before `Start` on the first activation, and a rebuild can happen while polling is still live, so two schedules could otherwise stack. Tests should check three things. Status updates resume after the object is deactivated and reactivated. They resume after a rebuild that follows the death of every hero. Exactly one repeating invoke is active after `Start` and `OnEnable` have both run.